The battle tests cover only the first part of the battle scene. We also need tests for specials, the necromancer's pet, the tutorial, the arena, the bosses and the congrats scene. Those tests should live in their own class. They have to start a battle from a customised save, for example a chosen party, abilities and level. They should reuse the existing battle setup and frame-stepping helpers instead of copying them.

Right now BattleTests keeps its helpers private. Battle builds a Game, sets freshBoot, currentMap and whichLevel on the Database, and loads scene 3. Brain finds the MotherBrain, Alive filters enemyScripts by health, Until steps frames up to limit times 60, and KillAll deals 1000 damage to every live enemy. A second test class for specials needs all of these. It also has to change the save before the scene loads, because the party and abilities are read when the battle is built. Today Battle only takes map and level, so that can't be done.

I'll make these helpers internal so the new class can pull them in through a static using of Tests.BattleTests. I'll also give Battle an optional Action<Database> that runs on game.DB just before Engine.LoadNow(3). A callback is better than adding more parameters for party, abilities and level. Each test changes different fields, and the callback covers all of them without growing the signature. The default of null keeps every existing caller working as before. It matters that the callback runs after map and level are set, so a test can still override those if it wants. The new specials tests will exercise this path: a party of hero and (hero+1)%10 with set abilities and level.